The report manager form's code is hard to follow because many names mislead or say nothing. Its FormClosing handler is called as if it belonged to a build-report form. The rename-length check calls plain lengths "max". The report-build logging and the file-watcher handler use cryptic names like fl, len_ and mess_. The label backup clones a string for no reason. I want these names to say what they hold, so the next person can read and change this code safely. Nothing may change at run time: the same checks, the same messages, the same logging.

The form's FormClosing handler is named BuildReportForm_FormClosing, but the form sets its Name to "ReportManagerForm" and its other handler is already ReportManagerForm_Shown. Anyone searching for the closing logic of the report manager would not find it by name, and the name wrongly suggests a different form. I'll rename it ReportManagerForm_FormClosing. The designer file wires the handler by method name, so its FormClosing subscription has to change at the same time, or the project won't compile. Nothing else should refer to the old name, but a quick search is worth doing.

In the after-label-edit check, the code takes the directory of the selected node's FullPath and the new label, and rejects the rename when the sum of their lengths is over 250. It restores the saved label, cancels the edit, and shows a message giving the label length and 250 minus the directory length. The variables are called max_root_dir_length and max_file_length, yet neither is a maximum. They are just the current lengths, and the only limit is the literal 250. I'll name them root_dir_length and file_name_length. The condition, the message text and the arithmetic stay exactly as they are, so users see the same message for the same input.

The build routine strips the path with LastIndexOf('\\') + 1 into len_, then drops the last four characters as the extension. It logs a start line and a finish line through MXreport2MX_log_mxreport, reusing one variable named mess_. I'll call the index name_start, since it is where the file name begins, and the message variable log_message. The reuse of one variable for the start and finish text stays the same. I'm not touching the string contents or the elapsed-time computation in this pass. This is a naming cleanup, and mixing behaviour changes into it would make it harder to review.

FileWatcher_Created keeps the raw event path in fl and then derives fullPath, which is actually the path relative to ApplicationDataPath. Renaming fl to filePath makes clear which of the two is the real disk path used for File.Exists and File.GetAttributes. Renaming fullPath as well would ripple into the tree lookups, so I'll leave it for now. The early return when the file is already gone, the ReadOnly attribute check, and the check that no node exists at that path all keep their current logic.

In tvTemplates_BeforeLabelEdit the label is saved with (string)e.Node.Text.Clone(). String.Clone returns the same instance, and strings are immutable, so the cast and the call add noise without making a copy. Assigning e.Node.Text directly gives the same value to labelbackup, and the restore in the length check still works.

The same kind of renaming is going on in several other files in this sweep, each kept local. As for testing, the value is in making sure nothing shifted. The form should still cancel a user close, as its comment says it does. A rename whose directory plus label length is over 250 should still be rejected with the same message and the old label restored. A file created in the watched folder should still appear once in the tree, marked read-only when the file is. A build should still write its start and finish log lines with the report name.